Several runtime helper functions are hard to read and review. They use unexplained magic numbers where named values already exist: a seek origin, a database error subcode, a usual type code, and an order-info selector. They also have unclear or misspelled local names such as `mRead_B`, `nLenth` and `X`. I want these spots written in terms of the project's own named constants and clear identifiers. Behaviour must stay exactly the same: file contents read, array evaluation, workarea selection errors, order names and CR/LF detection. The point is maintainability, so that the next person checking these against the documented codes doesn't have to decode raw numbers.

The file-reading helper seeks to the end of the file and takes its size with `FTell`. It then seeks back to the start with a literal `0u` origin, allocates a buffer held in `mRead_B`, reads into it, converts it to a string and frees it in the `finally` block. `_AEvalHelper` keeps the array length in a local spelled `nLenth`. `VoDbSetSelect` raises its out-of-range error with the bare subcode `1018u`. The alias-handling code compares `UsualType(xAlias)` against `7u`. The order-name function passes `(__Usual)5` to `DBOrderInfo`. The memo CR/LF check stores the character in a local called `X` and compares it with 13 and 141. All of this works. It is just opaque.

None of this is a functional bug. The problem is that a reader has to know the runtime's numbering by heart. They need to know that origin 0 means seek-from-start, that 1018 is the "select" database subcode, that 7 is the string usual type and that 5 is the order-name selector. The names `mRead_B` and `X` say nothing, and `nLenth` is a typo that spreads every time the variable is used.

I'll swap the literals for the named members the project already exposes. That means `FS_SET` for the seek origin and `Vulcan.Runtime.SubCodes.EDB_SELECT` cast to `uint` for the error. It means `Vulcan.UsualType.STRING` cast to `uint` for the type test, and `Vulcan.RDD.DBOrderInfo.DBOI_NAME` cast through `int` into a `__Usual` for the order-info call. The casts keep each call's existing parameter type, so no overloads shift. I could instead declare local constants in this file, but that would duplicate values the runtime already owns, and they could drift. Using the shared enums ties each site to its real definition. The renames are plain: `pBuffer`, `nLength`, `nChar`. The CR/LF comparisons against 13 and 141 stay numeric, because they are character codes, not selectors, and the renamed local already makes their meaning clear.

The one real risk is a named value that doesn't equal the literal it replaces. I have to confirm that `FS_SET` is 0, `EDB_SELECT` is 1018, `UsualType.STRING` is 7 and `DBOI_NAME` is 5. I'm fairly sure of each, but I should check the definitions rather than assume. I also need `FS_SET` to be reachable unqualified from this class. If it lives elsewhere, it needs qualifying the way the other constants are.

The renames are all method-local. `pBuffer` has to be updated consistently across the try block and the `finally` null check and `MemFree`, and `nLength` across the negative-start adjustment and the `Math.Min` bound. Missing one would fail to compile. Nothing outside these methods refers to these locals, so no other file needs touching.

Tests should show that behaviour is unchanged. Reading a known file should return its full contents, which checks the seek back to the start. `AEval` with a negative start and a positive count should still address the right elements up to the array length. `VoDbSetSelect` with an area above the maximum should still raise an error carrying subcode 1018. Passing a numeric string as the alias should still resolve to that workarea. Asking for the current order name should return the same value as before. The memo scan should still report 0x0D0A after a CR followed by LF, and 0x8D0A after a 141 followed by LF.